The song VFX scope's back-reference to its VisualSmokeController has an unclear name, foi, and that name spreads through every step that drives the simulation or reads screen boxes. That includes walking units to cells, recording Cantor screen boxes, and checking whether the player is performing the song. Anyone reading these steps has to stop and work out what foi means. The field should have a plain name that says it is the controller that owns the scope. Behaviour must stay exactly as it is.

SongVfxScope is a private sealed partial class nested in VisualSmokeController. Its state half declares a public field, foi, that holds the controller. The steps half uses that field in six places. WalkTo submits a MoveCommand and polls TryGetEntitySnapshot through foi.simulationRunner until the entity stops at the target cell or the 12-second scaled-time timeout runs out. The shot routine calls foi.CantorTryGetScreenBox for the singer, the front unit and the side unit. IsPerforming checks the player's PerformingSongId through foi.simulationRunner. The name says nothing about the controller's role, so the field is the thing to fix.

I'm renaming the field to owner. That states the relationship plainly: the scope belongs to, and acts on behalf of, the controller that creates it. I considered a type-based name like controller, but owner reads better at the call sites and matches how the scope is built. I'm keeping a field and not moving these helpers onto the controller, because the scope is deliberately split into state and steps and that split should stay.

The rename has to land in three places together: the field declaration, the object initializer in the _CantorVfx routine that sets it to this, and every use in the steps file. Because the class is partial, any use I miss breaks the build, so the compiler catches omissions. I should still search the rest of the project for other foi references on this scope. No logic changes, so the polling conditions, the timeout and the box-recording order all stay the same. There is no new behaviour for a test to pin down; a clean build and an unchanged VFX capture run are enough.